Enum values across the app read as code identifiers instead of words. The order list shows an order's kind as "MaterialOrder" rather than "Material order", and the cash fund positions grid shows a status like "notApplied". Payment and delivery states such as "PartlyPaid" look the same. Users should see plain, readable labels wherever these values appear. That includes the order list's kind column and the kinds offered by the list's "+" menu. Values that already read well, such as "Paid", can stay as they are.

Today `EnumGridColumn<T>` builds its `ComboList` and its display value through `TypeDescriptor.GetConverter(typeof(T)).ConvertToString`. For a plain enum that yields the member name, so `OrderType.MaterialOrder` shows as "MaterialOrder". The cash fund positions grid doesn't even use `EnumGridColumn`. It uses a bare `GridColumn` typed as `CashFundStatus`, which probably shows the raw name too.

My plan is to put `[Description]` texts on the members of `OrderType`, `PaymentStatus`, `DeliveryStatus` and `CashFundStatus`. The column then goes through the `Enum.ConvertToString()` extension, which reads the Description and falls back to the converter text when there is none. I prefer that over a custom TypeConverter per enum. With the extension, the "+" menu and the grid can share one source of text. Members without a Description, such as `Paid` or `Open`, keep their names. The value is cast to `Enum`, which works because the column's `T` is an enum struct. The null check stays as it is. The `CashFundStatus` column switches to `EnumGridColumn<CashFundStatus>` and stays non-editable. I still need to confirm that `SetValue` maps the new texts back to values, since the combo list now carries Descriptions.

The order menu test should pin down both places. It reads the `FlexGridEx` inside the list's `ctrlDataClassGrid` and takes the display text of the last row's `OrderType` cell. It also collects the texts of the first header strip item's dropdown. It expects "Material order", then the offered kinds "Material order" and "Travel expense", between the order line and the export dialog entry.